Every SNMPv3 request that goes out through `Send` opens a UDP socket and never closes it, whether the exchange succeeds, times out or fails. In a long-running process this leaks handles. Each request's socket should be released once the call finishes, whatever the outcome.

In `Send`, `udpClient` is a local declared inside the try block. It is created as an InterNetwork datagram socket and given a receive timeout of `rcvTimeOut`. It then sends to the endpoint built from `dst.host` and `dst.port` and receives the reply. Nothing closes the socket. The catch only rethrows, so a receive timeout, a failed `IPAddress.Parse`, or a normal return all leave the socket open until the finalizer gets to it.

I'll hoist the declaration above the try, initialised to null, and close the socket in a finally block when it isn't null. The null check covers the case where the constructor itself throws. I'm keeping the existing catch-and-rethrow so exception behaviour stays the same. A using block would also work, but the finally fits the current shape. A test should show that repeated sends, including ones that time out, don't keep accumulating open socket handles.